Step groups in the batch print list need a reliable tri-state print checkbox. It should show checked, unchecked or mixed from its items, and one click should set every item. Nothing currently pins this behaviour down, so a regression would go unnoticed.

Per step, PackageDetails builds the batch print list as a ChoosingGrouper over PullField<bool> items. Each group is wired with ItemGet and ItemSet delegates. Its PrintSelected is meant to be true when all items are selected, false when none are, and null when they are mixed. Setting it is meant to push the value down to every item. I want a test that builds a group the same way, rather than going through the whole details view. That keeps the test small and independent of UI state.

The test starts with one selected item and one unselected item, and the group should then read null. Next it mimics the toggle a click performs, setting PrintSelected to PrintSelected != true, so that mixed goes to true. Item values should change at once, so I check Look on each item directly. The group's own value is probably recomputed through the pull machinery, so I poll it with WaitFor. Setting null must clear every item, which means null counts as off. After that, the group should settle on false.